Compress(Stream) fails with "Failure processing stream" on valid input. This happens when a stream's Read returns fewer bytes than asked, and when the stream is not at position zero. The method should compress everything from the current position to the end, and reject only streams that really end early.

Right now Compress sizes its buffer to inputStream.Length, which is the whole stream, even though it reads from the current position. It then makes a single Read call and throws CompressionException if that call returns anything other than the full length. Two things go wrong here. First, a stream positioned partway through can never deliver Length bytes. Second, Stream.Read is allowed to return fewer bytes than requested even when more data remains, which is normal for network and buffered streams. So correct input gets rejected.

I'll size the buffer as Length minus Position and read in a loop, advancing an offset until the buffer is full. I throw only when Read returns 0 before the buffer is filled, because that means the stream really ended early. I could copy through a MemoryStream instead, but the loop keeps the existing byte-array flow and the same exception. Non-seekable streams still can't report Length; that stays as it is. A stream already at its end gives an empty buffer, and the loop doesn't run. Tests should cover three cases: a stream that returns data in small chunks, a stream starting mid-way (it should compress only the remainder), and a stream whose Length overstates its data, which should still raise CompressionException.